The Internet Explorer ClearType tweak is wired to the wrong checkbox, kryptonCheckBox59 instead of the box that belongs to it in the IE group, kryptonCheckBox50. Because of this, the IE group does not show or apply the UseClearType setting correctly. Loading should reflect the registry value in the right box, and applying should write it back from that box.

Right now the IE load routine reads UseClearType from the Internet Explorer Main key. It checks kryptonCheckBox59 when the value is "no" and records that state in IE_LOAD_VALS(2). The apply routine compares kryptonCheckBox59 against that stored value and writes "no" when the box is checked. The IE group's ClearType box, though, is kryptonCheckBox50. So whatever the user does on that box is never picked up. It probably also means the IE code is touching a box from another group. The fix is to point both the load and the apply ClearType blocks at kryptonCheckBox50 and keep the inverted "no"-means-checked logic and the string writes as they are. Whether kryptonCheckBox59 has its own handler somewhere else still needs a look.

The whole-group IE test should cover this. It sets UseClearType to "no" and asserts that kryptonCheckBox50 is checked after the form loads. Then it unchecks the box, applies the tweaks, and expects "yes" in the registry. The existing assertions for the other IE tweaks stay unchanged.